The challenge mission progress and time-limit bars compute their fill ratios with casts that do nothing. This clutter is spreading through the UI scripts and makes the arithmetic harder to read. The expressions should be simplified without changing any slider value or threshold behaviour.

In the challenge mission scripts, both ratio expressions cast the numerator and the denominator to float. In the common info script, curProgress is divided by targetProgress. In the time-limit script, GetRemainTick() is divided by GetLimitTick(). Once the numerator is a float, C# promotes the other operand to float on its own, so the second cast changes nothing. I drop it and keep the numerator cast. That cast is the one that matters, because without it integer operands would do integer division and the bar would snap to 0. Removing both casts, or moving the cast outside the division, would bring back that truncation risk, so I leave the numerator alone. The same kind of cleanup is going into the minimap, license popup and club changer scripts.

The result should be bit-for-bit identical. That holds for any int or long operand, since the implicit conversion to float happens either way. A zero denominator gives the same float result with or without the cast. The common script already returns early on one path before this line, and that path is unchanged. A test should confirm that the slider values are unchanged for typical progress values, for progress above the target, and for remaining-time values around the 0.3 sprite-switch threshold.